The PopulateAll and PopulateForLog routines open a log reader on the device and never release it. This is true on success, and also when a read fails and the routine reports an error state. Each population call should release its reader when it finishes, whatever the outcome, so repeated refreshes do not leave device handles or resources held open.

Right now OHB (PopulateAll) and PHB (PopulateForLog) each declare an IBK reader inside the try block. They construct it from parentLog.IGB, attach a DBK progress object via the GBK cast, and do their reads. A bare catch sets dataSetState to ZGK.Error. Nothing ever calls Dispose on the reader, so every call leaks it, whether the reads complete or throw. IBK is probably tied to a device log connection, so these leaks add up over repeated refreshes.

I'll move the reader declaration above the try, initialised to null, and add a finally that disposes it when it is non-null. That null check matters because the IBK constructor itself can throw, and then there is nothing to dispose. I could use a using block instead, but the existing try/catch shape wraps everything and sets the error state. Keeping the catch as it is and adding a finally leaves that behaviour alone. Return values remain unchanged, as dataSetState == ZGK.Complete. A test should confirm the reader is disposed on both the success path and the exception path.